The Communication menu only offers a normal device connection. Technicians also need to reach the relay's utility windows, such as the system type dialog, which belong to the catalog's UTILITY domain. There is no way to open a connection in that domain today. A menu command should connect through it, and normal connections afterwards should still use the DEVICE domain.

Right now the Communication menu has a single "&Connect..." item. Its handler opens FormConnect as a modal dialog, and the connection then runs under whatever CDeviceControl.DeviceControl.DomainName currently holds. I take that to be "DEVICE" by default. The catalog also has a UTILITY domain whose contexts are the utility windows, including the system type form that now actually writes FREQ and commands CT1A/CT5A. The only thing keeping users out of those windows is that nothing ever selects that domain. I don't want a second connect dialog, so I'll add a "Connect &Utility..." item next to Connect. Its handler sets DomainName to "UTILITY", calls MenuItem_Connect_Click itself, and sets it back to "DEVICE" in a finally block.

That restore matters. Without it, an exception or a cancelled dialog would leave every later plain Connect running in the wrong domain. The restore writes "DEVICE" directly instead of saving and restoring the previous value, so I still need to check that DEVICE really is the default. A test should confirm three things: the UTILITY domain is active while the dialog is up, DomainName reads "DEVICE" after both success and cancel, and a normal Connect afterwards lands in device contexts.